The time formatter in TimeHelper names its locals misleadingly. The third field holds hundredths of a second, yet its variable is called milliseconds, and the whole-seconds value has an awkward name. Readers could misread the format. Make the names honest without changing the output.

The formatter rounds seconds to two decimals and takes whole minutes off. It then floors what is left into textIntseconds. The fraction, times 100 and rounded, goes into a variable called milliseconds. That value is really hundredths, from 0 to 99 in most cases, not 0 to 999. Anyone extending this method or copying the pattern could wrongly assume millisecond precision or change the D2 width. Renaming the variables to wholeSeconds and hundredths fixes the meaning and leaves behaviour alone. The format string, the rounding and the D2 padding all stay as they are. The same naming cleanup runs through other classes in this pass, so this belongs with that.

I am not touching the math. Rounding the fraction after the earlier rounding could still produce 100 in odd float cases. That is a separate concern and out of scope for a rename. A test should pin down that known inputs give the same strings as before. For example, 75.5 seconds should still format as "01:15:50".